When the player searches the left-channel file for the "SCDl" marker, the resulting seek offset is wrong if the last read returns fewer than 8192 bytes, for example near the end of the file. The found marker position should be computed correctly no matter how many bytes were actually read.

Right now the search reads into an 8192-byte buffer with FileBinaryReader.Read, ignores the return value, and scans for 'S','C','D','l' with i running up to 8187. When a match turns up, InputFileReadOffset is set to BaseStream.Position minus 8192 plus i. That assumes a full buffer came back. On a short read, near the end of the stream or on a stream that returns partial data, Position has moved forward by fewer bytes. The computed offset then lands before the real marker, or underflows when it is cast to uint, and the reader seeks to the wrong place.

The fix is to keep the count that Read returns and subtract that count instead of the constant. The result then points at the true start of the match in any case. The loop bound still scans up to 8188 even when fewer bytes arrive, but the bytes beyond the read length are zeros in the freshly allocated buffer and cannot match. I leave that aside here, and it probably deserves a look on its own. A test should put "SCDl" inside a final chunk that is shorter than 8192 bytes and check that InputFileReadOffset equals the marker's file position.